When Work refreshes the process categories, it never gets any category XML from the cloud. The private GetXMLFromWebService always returns an empty string, so LoadXMLFile falls back to the local Categories.xml every time. Work should fetch the categories from the web service so the latest categories are used.

Right now Work calls the class's own GetXMLFromWebService. That method builds an empty string and returns it, so nothing is downloaded. Its comment even says LoadXMLFile always receives empty content from it. The shared communication layer already has a CommunicationTools.GetXMLFromWebService, probably in the FOUA.XMLTools namespace. It looks like the right place for the download, next to the other cloud calls such as GetReportsFromCloud. So I point Work at that method and add the using directive for FOUA.XMLTools. Filling in the private stub would only duplicate transport code that belongs with the communication helpers.

I leave the private method in place but rewrite its comment. The comment should say that Work no longer uses it and that empty content makes LoadXMLFile read the local file. I still need to check whether anything else calls the private method. The empty-content fallback has to keep working, because the service may return nothing, and then the local Categories.xml should load. A test should cover both cases: non-empty service XML gets parsed, and an empty reply reads the local file.